The district (片区) edit form is a full copy of the district entry form: the same header, the same name and city rows, the same button row and the same checks before saving. Any fix made to one screen has to be repeated by hand in the other, and the two can drift apart. The edit screen should reuse the entry screen's layout and save logic. It should differ only where editing really differs: its title, loading the existing district, saving as an update, its refusal message and how it checks for duplicates. The road-section screens are being reworked the same way.

Right now addfilmer is a plain Form. Form_Load sets the AcceptButton, stacks the rows that AddTable builds and sizes the outer panel. AddTable gives a header reading "片区录入", a row with an empty name box and a city box showing "所在城市" that opens the city picker, and a button row. subClick saves only when city is above 0, the name is not empty, Xmldata.XmlNumber finds no district whose name matches within that city, and Struser.strperm.estate holds. Then it calls DbInsert.Insertfilmer. Otherwise it runs the count again and shows either the duplicate message or the generic refusal. modifilmer repeats all of this with its own fields, its own AddTable and its own save path. It only adds reading the record first and showing "片区修改".

The fix is to make modifilmer inherit from addfilmer and move the points where they differ into small virtual members on the base. LoadRecord returns true for a new district. The edit form reads the record there and returns false when it is gone, and Form_Load stops before building anything. Allowed wraps the estate permission. Save wraps the insert. Duplicate returns the clash filter, so subClick and the follow-up message check both use it. I could have passed flags into one form or kept two forms with a shared helper. Overrides fit better, though, because the edit form needs different data at different moments, and the section screens, addsectio and modisectio, are getting the same hook shape. Keeping the pattern the same across both pairs helps.

To support this, name and city become protected so the subclass can fill them. The header text and the refusal text become protected fields, caption and refused, which the subclass constructor overwrites. The name row now starts from name rather than an empty string. The city box shows Strtext.cityname(city) only when city is above 0 and falls back to "所在城市" otherwise. A new form still looks exactly as it does now, and the edit form shows the stored values. retClick becomes protected because the edit form's load hook calls it as retClick(this, null). I still need to look at its body and confirm it never touches sender or e.

There are a few edge cases. The base constructor runs InitializeComponent, which probably sets the form's Name and Text to the base class, so the subclass resets both afterwards. When LoadRecord fails, no rows and no AcceptButton exist, which matches the early return the edit form already has. The most important case is the duplicate test. For an edit, the existing record matches its own name within its own city, so saving without renaming would be refused unless the edit form's override of Duplicate leaves its own id out. addsectio handles this with a recid field. For districts, the edit form probably needs its own Duplicate override, and I need to make sure it has one. Its save should go through the update path, not Insertfilmer.

Outside this form, modifilmer loses its designer plumbing, its AddTable and its click handlers, and keeps only the overrides. Any code that creates modifilmer by type name should keep working, because the class name stays the same. The section forms get the same treatment on their side.

A test should pin down the following. A new district form shows "片区录入", an empty name and "所在城市", and it still calls the insert only when a city and name are set, no clash exists and the permission holds. The edit form shows "片区修改" with the stored name and city name filled in. A missing record shows "您需要查看的信息不存在!" and returns without building rows. Saving an unchanged district must not report a duplicate of itself. The refusal message must read "修改" on the edit form and "添加" on the entry form.